In the channel-factory helper, the local that holds the freshly created typed channel is called `temp`, which says nothing about what it holds. The goal is a descriptive name, so readers can tell the typed channel apart from the `IChannel` view used for opening and cleanup. Behavior must not change.

Both the void overload and the value-returning overload work the same way. Each creates a `TChannel` through `CreateChannel`, stores it in `temp`, casts it to `IChannel` to open it, and then passes `temp` to `action` or `func`. A `finally` block follows. Inside each method, `channel` and `temp` are the same object seen through two types. The name `temp` hides that, and it suggests a short-lived scratch value, which it is not. Renaming it `typedChannel` makes the pairing with `channel` clear. I'm keeping `channel` as it is. Its type already says what it is for, and it is probably what the `finally` block uses.

This is a rename of a local only, so nothing outside the methods changes and no public signature moves. The existing comment about the cast relying on WCF channels also implementing `IChannel` still reads correctly and stays. I'll apply the same treatment to the `obj2` local in the behavior-loading helper so the naming is consistent. No new test is needed. The existing tests should pass unchanged, because the order of create, cast, open and invoke stays the same.